The two-level design effects test, like several other tests, reaches its procedure by first opening the correlation matrix window from the navigator and then clicking an item on that window's menu. The navigator should reach these procedures directly, so tests can run them without that detour.

Today TwoLevelDesignEffects hands RunFromNavigator a lambda that clicks P_056_CorrMat_1 to open panel 56. It then returns P_027_DOE2LD_1 from ReportSettings.PanelForms(56), because that menu item lives only on a procedure panel's menu. That ties the test to the correlation window being opened first, and to its form sitting at index 56. The same detour appears in the AUC test and in the PCA and Box's M tests through the OnPanelMenu helper. So the fix belongs on the navigator side: it gets its own entries for these procedures, and the tests use them. Here that entry is Doe2Ld, and the other tests use AucMenuItem, PrincipalComponents and EstimatedCovariance.

I keep procedure number 27 and the panel setup exactly as they are: response C1, factors "2 3". The test should still prove that panel 27 opens and gives the same effects. Something still needs a look: the new navigator item must end up in procedure 27, probably through the menu hook reading a P_-prefixed Name. The PanelFrm comment also needs updating to say that items without the prefix but standing for a procedure carry it in their Name.